The scripted "hit" step in the scene command runner looks up the path pieces once to check that any exist and then again to pick the one the ball hits. The step should rely on a single, consistent lookup, so the piece it hits is the one it just checked.

In the "hit" case, `Pieces()` is called in the `Length == 0` check and called again to take element 0 for the `OnTriggerEnter2D` message. `Pieces()` probably searches the scene and sorts each time, which still needs a look. If so, that is wasted work on every hit, and the two results could in principle differ if a piece is spawned or destroyed in between. The clean fix is to call it once into a local `Segment[] pieces`, test `pieces.Length`, and send the message to `pieces[0]`.

I could collapse this to a `FirstOrDefault` with a null check, but the explicit length test reads more plainly next to the "no path piece to hit" message, and that output and the collider lookup by `Tags.PlayerCollider` stay exactly as they are. The local name must not clash with other variables in the switch, since C# case blocks share a scope. Existing tests that drive "hit" should keep passing unchanged.